All the static native interop helpers sit in a class named Module1. The name says nothing about what the class holds, so the engine's wrapper code, such as the page, control, command, resource and container accessors, is hard to read and hard to navigate. The helper class should have a name that says what it is, and every wrapper should refer to it by that name. Behaviour must stay exactly the same.

Today the InteractionPage wrapper reaches native data through static calls on Module1. These are GetPageName, GetStringChars, GetPageControlCount, GetPageControlAt, IsPageStatic and GetPageLayoutName. The page control, link command, resource and container wrappers use the same pattern. Module1 is a partial class split across several files, and the declarations differ slightly: one is internal static unsafe partial, others are internal partial or just partial. I am renaming it to NativeHelpers. A rename is better than wrapping the helpers in a new facade or moving them into the namespace, because it adds no indirection and leaves every member signature alone. The call sites change only their qualifier.

Every partial declaration has to switch to the new name together. If one part still says Module1, C# quietly creates a second class under the old name, and calls to members defined there fail to compile. I also need to search the whole project for any remaining Module1 reference, including files I am not editing by hand. The modifiers on each partial part stay as they are. In this file the getters keep their logic: the control loop still counts from 0 while the index is below GetPageControlCount, and the MarshalAs U1 return on the static flag stays. A clean build is the main check. A quick test that reads a page's name, controls and layout name should return the same values as before.